Many local variables in the Segment class have names that say nothing about what they hold: num, num2, num3, flag, list2 and segment2. Readers have to trace each one back through the method to learn whether it is an index, a count, a cube type, a target segment or a "found something" marker. This makes the fluid, entity-update and frustrum code slow to review and easy to misread. Please give these locals descriptive names that follow the prefix style the project already uses for locals. Behaviour must stay exactly the same.

The Segment class already names many locals with a prefix style: lnX and lnY for long coordinates, lXDir for direction parameters, lType for a cube type, and m, mb and mn prefixes for fields. Next to those are locals called num, num2, flag, list2 and segment2. In AttemptToMoveFluid, segment2 is the segment that receives the fluid, and num is the cube type that both marks a free target and gets written back into the source. In UpdateEntities, num counts how many entities in one bucket ran LowFrequencyUpdate, and it is reset after each bucket. In GetIndex, num, num2 and num3 are local x, y and z offsets. The same word means different things from one method to the next, which is why the code is hard to follow.

I will rename each of these to say what it holds, in the existing style. lb is for booleans (lbLocalPlayerFrustrumRemains, lbUpdatedAny, lbEntitiesUpdated, lbFreeSlotFound). ln is for integers (lnMagmaCount, lnUpdatedCount, lnLocalX/Y/Z, lnOffsetX/Y/Z, lnIndex, lnMobIndex, lnChildIndex, lnMatchCount). A plain l prefix is for other values (lTargetSegment, lCubeType, lDynamicCustomList, lAirType). Short loop counters such as i, j, k and l stay as they are, because their meaning is clear from the loop header. I am not going to restructure any method, pull out helpers or swap literal values for named constants. Those changes would alter how the code reads and could alter behaviour, and this work only asks for clearer names.

A few names need care. The constant 1 in AttemptToMoveFluid is described in a comment as the type PopulateEmptySegment fills with, so I name it lAirType. I should confirm in TerrainData that type 1 really is air before committing to that word. The 100 in UnityUpdate is the number of entity buckets in mEntities, so lnEntityListCount fits it. UpdateEntities uses a bare 100 for the same bound, and I leave that alone. lnMagmaCount must not clash with the field mnMagmaCount, and the different prefix takes care of that. In GetChildObject, the new lnMatchCount must not shadow anything, and nearby code uses the gameObject field, which is unaffected.

Every rename has to be complete inside its method. In AttemptToMoveFluid the target segment appears in the neighbour lookup, the null check, IsSegmentInAGoodState, GetCube and BuildFromEntity, and missing one would leave the code calling a name that no longer exists. In GetIndex the local offsets appear in six error messages and in the final shift expression. All of these are locals, so nothing outside the class depends on them. The comments already describe behaviour rather than variable names, so they can stay as they are.

The order of the fluid direction checks (down, then -x, +x, -z, +z) must stay exactly as it is, along with the short-circuit chain that depends on it. The delayed sand position bookkeeping must also stay untouched. The only change in that expression is the variable name passed as the cube type.

No test should see any difference. Useful checks are that a fluid cube above a type-1 cube swaps with it and mnFluidMoved increases. GetIndex should return (y<<8)+(z<<4)+x relative to the base and log the same errors for out-of-range offsets. UnityUpdate should clear mbNeedsUnityUpdate only when no entity was updated. UpdateEntities should add per-bucket counts to SegmentUpdater.NumEntities and TotalUpdatedEntities without carrying counts over between buckets. Dropped items should be refused above 500 entries only when no null slot exists. A clean compile is the main check, followed by a quick run of fluid and entity updates.